In the two ribbon-walking methods, the local that holds a button's trimmed macro text is named `cache`. That name suggests stored or memoized data, which it is not, and it makes the macro-matching logic harder to read. Give the variable a name that says what it holds. Behaviour must stay exactly the same.

RemoveNonapplicableCommand and UpdateRibbonControls both loop over a RibbonItemCollection. For each item they try to cast it to RibbonCommandButton, trim its Macro, and compare the result to command_attribute_name with String.Compare. In RemoveNonapplicableCommand the item is skipped when the names differ or when pc.IsApplicable(null) is true. In UpdateRibbonControls it is skipped only when the names differ. The trimmed text goes into a local called `cache`. Someone reading the comparison has to look back to learn that `cache` is just the button's macro string, and the name wrongly hints at some caching mechanism.

I'll rename the local to `macro` in both methods, at its declaration and at every use. I won't inline the trimmed expression into the comparison. The named local keeps the condition short and matches the style of the other declared-up-front locals (rcb, rsb, processed). Nothing about the comparison, the Trim call, or the skip conditions changes. A null Macro would throw exactly as it does today. There is no behaviour to test beyond checking that the methods still compile and that ribbon matching works as before.